Several methods in this file, and in a couple of neighbouring ones, assign values that are immediately overwritten or take roundabout steps that change nothing. Examples are default strings replaced by a config read, a server IP fetched before a loop that reassigns it, an array allocated and then replaced, and a cast through object. This makes the code harder to read and misleads readers about where values come from. I want these methods simplified so each value is set once, with no change in what any method returns.

In `GetFtsServerUserName` and `GetFtsServerPsw`, the variable starts as "DBOWN" or "" and is overwritten at once by `GetConfigValue`. The real default is applied only afterwards, by the null check, so the first assignment is dead, and a comment even has to explain that. In the connection code, `strServerIP` is set from `GetFtsServerIP()` before the loop that tries server indexes 0, 1 and 2. The loop assigns it on each pass, so that first read is never used. `myFieldInfo` gets a new array of `nCol` elements and is then replaced by `GetTableFieldInfo`. `GetClientFromSession` stores `GetTpiGlobals()` in an object, null-checks it and casts back to `CTpiGlobals`, although `GetTpiGlobals` already returns that type from the session.

I'm folding each of these into a single assignment. The variable keeps its declaration when a loop fills it, and the null check now tests the typed variable directly. The fallbacks stay where they matter: the null branches in the two config getters, and the early `return null` when there is no globals object. The same pattern exists in sibling files, so I'm cleaning it up there too. That covers the unused `GetUserServerIP()`/`GetGuestServerIP()` reads before loops, `1 * ObjectCount`, and `if (strCode != null) return strCode; return null;`, which is just `return strCode`.

The one thing to check is whether the dropped calls, `GetFtsServerIP()`, `GetUserServerIP()` and `GetGuestServerIP()` without an index, have side effects. They probably only read configuration, but I need to confirm that before removing them. I also need to confirm that `strServerIP` is definitely assigned before every use, or the compiler will complain. Tests should pin down that the user name and password fall back correctly when their keys are missing, that `GetClientFromSession` returns null without session globals, and that the field list and the size or quantity values are unchanged.